In Form_AlignToSurface, the code that flips form_Body for left/right input builds each rotation in a throwaway local variable, one of which has the unclear name "settings". The flip should read plainly, with no change to how it behaves.

Right now, when Input.GetAxis("Horizontal") is exactly 1 and direction_Toggle is true, the code stores Quaternion.identity in a local named rotation and then assigns it to form_Body.localRotation. When the axis is exactly -1 and the toggle is false, it stores Quaternion.Euler(0, -180.0f, 0) in a local named settings and assigns that. Neither local is used anywhere else, and "settings" says nothing about what it holds. I'll assign each value straight to form_Body.localRotation and drop both locals.

I'm deliberately leaving the rest alone: the exact equality checks on the axis value, the toggle logic, and the surface alignment above. Reworking those would change behaviour, and this should be a pure cleanup. Assigning directly gives the same quaternion in each branch, so behaviour stays identical. A manual check that the body still faces right on positive input and turns around on negative input is enough to confirm it.